On the Halloween pumpkin item, the smile graphic is looked up by the bare numeric type value. That does not follow the atlas naming used for the item background, so the smile can show the wrong sprite or none at all. Both the normal setup and the animation setup should load the correctly named smile sprite.

Both setup paths handle the two sprites differently. The one that calls SetRotation and InitAnim each set itemBg with ITEMBG_FORMAT plus the integer type. For smileBg they pass only ((int)type).ToString(). A name like "3" almost certainly doesn't match the smile sprites in the atlas, and it could match some unrelated sprite. I'll build the smile name the same way as the background, using the SMILEBG_FORMAT prefix plus the integer type, in both places so the two paths can't drift apart. I could rename the atlas sprites to bare numbers instead, but that risks collisions with other sprites and breaks the convention the item background already follows.

I still need to check that the prefix's value matches the real sprite names in the atlas for every KnapsackType this item can receive. A test should set up each type through both paths and check that smileBg's sprite name is the prefix followed by the integer, and that itemBg's name still uses ITEMBG_FORMAT.